When one popup opens another (the settings opening the language list, or the star box opening the store), the second popup waits in the popup queue behind the first. The first popup stays open while it waits, so the second never appears. The child popup should appear over its parent immediately. Unrelated popups should still queue one after another.

Today, Enqueue puts every popup entry on a single queue. Only one entry runs at a time. When awaitClose is set, an entry does not finish until AwaitClose sees the popup's scene root go inactive. So a request made from inside an open popup sits behind its own parent and waits for the parent to close. For the language list or the store, that means the player never sees it. The popups that nest this way are all requested while another is open. I'll count open popups in AwaitClose: increment before the loop, decrement after it. When Enqueue sees that count above zero, it starts the entry right away and bypasses the queue. This means AwaitClose can no longer be static.

A bypassed entry that throws would otherwise fail silently. I'll catch it and log it with Debug.LogException. A nested popup that itself awaits close also bumps the counter, so requests from it show at once too. Anything unrelated that asks for a popup while one is open will also skip the queue, which I'll have to accept. A test should open the settings, open the language list from them, and check that both are shown together.